The type used for event markers in the visualization page data and in marker commands is `MarkerInfo`, and it is being renamed to `Marker`. After the rename, the ERP manager view model still declares and builds `MarkerInfo`, so it no longer compiles. It needs to use the renamed type consistently so the project builds again. The ERP visualization must keep showing the same markers.

This view model exposes a `Markers` property typed as `PageData<MarkerInfo>`. Its initialization wraps a single marker in a `List<MarkerInfo>`, built by `GetMarkerInfoFromEventMarkerDto`, which creates a `MarkerInfo` from an `EventMarker` by copying its ID, Begin and related fields. The EEG document view model, including its `InsertionMarker` and `PageMarkers`, and the event management update command are all moving to `Marker`. If this file still uses the old type, the build breaks, or a mismatched `PageData<T>` reaches bindings that expect `PageData<Marker>`.

The fix is to change the type only: the property, the list, the method's return type and the object it creates. I'm keeping the helper's name `GetMarkerInfoFromEventMarkerDto` because the EEG document view model has a method with the same name, and renaming it here alone would make the two inconsistent. Its summary comment needs to say `Marker` now. The `lineIndex` default of -1 and the single caller stay as they are. I should search the ERP XAML for any `MarkerInfo` data templates or type references, because those probably need updating too. A test should check that `Markers.DataObjects` holds exactly one `Marker`, and that its ID and Begin match the source event marker.